Editing a product location's description, or a commodity code's code or description, does not notify the UI, so bound views and change tracking miss these edits. These two entity classes should raise property-change notifications the way the other notifying entities do.

ProductLocation and ProductCommodityCode are plain partial classes with auto-properties, so setting LocationId, Description, Code or Id just stores the value and nothing is told about it. Bindings to these objects won't refresh, and whatever listens for changes before saving through the data service probably won't see them. NotifyingEntity, with its Get/Set helpers, already exists in the codebase, so I'll derive both classes from it and route each property through Get and Set. I don't want to hand-write INotifyPropertyChanged in each class; one shared base keeps the pattern in one place.

The tricky case is the Products collection on ProductLocation. It currently defaults to a new Collection<Product> through an initializer, so it starts out non-null. I'll keep that by using the Get overload that takes a factory, so a fresh collection still appears on first read. I need to check that this overload stores the created value rather than creating a new one on every read. Tests should check that each setter raises PropertyChanged with the right property name, and that Products is non-null and the same instance when read twice.